Callers that only want to know whether a free interaction slot exists still have to create a StringBuilder to call CheckCanInteractive, even though they don't need the diagnostic text. The same file also carries several using directives it no longer needs (DOTween, Helpers, MapFieldSystem, some static imports). The goal is to make the diagnostic argument optional and drop the dead imports, with no change in behaviour.

CheckCanInteractive takes an entity, a ToDoEnter string and a StringBuilder that is probably used to collect reasons why no slot is free. New code, such as a reminder or check that runs every frame or on a short interval, only needs the bool. Passing a throwaway StringBuilder there adds allocations and noise. Giving sb a default of null keeps every existing caller source-compatible. I'd rather do this than add an overload, because an overload would duplicate the slot loop or just forward to this method anyway. The catch is the method body: every place that appends to sb has to tolerate null, so I still need to check each append and guard it, for example with sb?.Append. Otherwise the new default just turns into a NullReferenceException.

I'm removing the unused usings here as well. I need to make sure nothing still resolves through the static imports of DoorNode, MapController or LocalDataStorageUtility, or through the Helpers namespace, since Helpers2 stays. A test should call CheckCanInteractive without sb, once with the slots full and once with a free slot, and confirm it returns the same results as a call that passes a real StringBuilder.